On the battle results panel, tapping while its entry animation is still playing skips the gold count, but the skip does not stick: the count can start over, and leaving the battle is unreliable. One tap should end the count for good, and the next tap should leave the battle.

The results test already covers a tap made while the count runs. After the tap, it checks that the game state is still BattleGems and that the gold text shows a positive number. It never watches what happens next. My guess is that the count is started, or restarted, when the panel's entry clip finishes. A skip that arrives before that point is then overwritten, and the number goes back to counting. That would also leave the panel's tap handling out of step, so the following tap probably does not exit. I want the fix to record the skip as a final state that the end of the entry clip respects, rather than resetting or re-arming the count.

The test should lock this down. After the first Escape, it keeps the gold string and checks, every half second for sixteen steps, that the string has not changed. A second Escape must then bring the game back to MainMenu within five seconds. This shows that the first tap skips but does not leave, and the second tap leaves.